In the true ending scene, the second background step names the wrong sprite key, "endingT_osoto" instead of "endingT_oosoto", so the intended name image does not show. Separately, reusing a background object for a fade can stack duplicate UIWidget and TweenAlpha components. Both should be fixed so the ending plays as designed.

The coroutine calls nameObjCtrl(2, "endingT_osoto") during step 2. The key the asset uses is probably "endingT_oosoto", with a double "o", so the lookup misses and the name graphic is wrong or blank. The fix is to correct the string. I should still check that the name is spelled the same way wherever else it appears.

twaBgObjCtrl always adds a UIWidget and a TweenAlpha to goBgObj before reading them back with GetComponent. If the same background object goes through this more than once, or already carries those components, the duplicates pile up. GetComponent then returns only one of them, so the extra tweens and widgets act on the same alpha unpredictably. I'll add each component only when GetComponent returns null, which keeps one instance and reuses it. A test should call twaBgObjCtrl twice on the same object and confirm there is exactly one TweenAlpha and one UIWidget.